When the encrypt and decrypt paths write out a hex file, a line is silently skipped if its formatted record comes back empty. Every line should be written out, so the output has one record per input line and the addresses stay in order. The BOOT and APP combine tool writes its output the same way and needs the same fix.

Today both the encrypt and decrypt output loops call HexValueDeal on each line with a 16-bit address of i * 16 % 0x10000. If the result is not "", they call HexValueDeal a second time and write that result. A line whose result is empty is dropped with no warning. Because each line is 16 bytes, the next record's address jumps, which leaves a gap in the output that nothing reports. The formatting also runs twice for every line that is kept. I want to call HexValueDeal once and always write what it returns. That mirrors the structure already there, keeps the extended linear address record (type 04) emitted whenever i > 0 and i % 0x1000 == 0, and keeps the closing :00000001FF record.

The risk is the case the old guard covered. If HexValueDeal can still return "", the output now gets a blank line, and loaders may reject that. I need to look at HexValueDeal's return paths and probably make sure it always builds a full record. The same loop in the BOOT and APP combine tool changes the same way. A test should check that the number of data records equals the number of input lines, that addresses run in 16-byte steps, that a type 04 record appears at each 0x1000-line boundary, and that no blank lines appear.